When a player signs in with Facebook on one device and later signs in with the same Facebook account on another, the first device's situation is unclear. On its next launch it should tell the player once that the account has moved to another device. After the player confirms, it should start afresh as a new player instead of carrying on with an identity that now belongs elsewhere. The sign-in test should cover this takeover.

The current test starts Landing, taps through to the Facebook button, and checks two things: that the scene reaches Main and that the server user has a non-empty fb_id. It never looks at what happens to that first device once the same Facebook account is claimed somewhere else. That is the case that needs pinning down. The app probably has to notice on launch that its stored account was taken over, show a confirm message using the lbAccountTransferred text, and then clear its local identity so the notice does not come back.

To test this, the first device needs local state that survives a restart. I start it with its own temp prefs file and run the second device with a plain Harness.Start, so it signs in as a separate install. Relaunching with the same prefs then stands for the original device coming back. The test should check that the localized transfer text appears in a ConfirmMessagePopupPage. After ButtonConfirm, the scene should no longer list that popup, which shows the message is given once. Tapping ImageBg should then open createAcountPopup instead of going to Main, which shows the device really starts afresh. The test name changes to match the longer scenario. The app-side handling probably needs work in the landing and login flow, and that still needs a look.